When an error report pack is created, it is assembled in a fixed "Tmp" folder next to the chosen zip file. Leftover or unrelated files already in that folder get packed into the report and then deleted with it. Building the report should never include or remove files that were already there.

Right now CreateTargetZipFolder sets TargetZipFolder to the current path plus "\Tmp" and calls Directory.CreateDirectory. If that folder already exists, CreateDirectory quietly succeeds, so whatever is already inside gets zipped. The existing comment even admits leftover files would be packed. Since CreateErrorReportPack deletes that folder afterwards, any pre-existing "Tmp" folder next to the target, possibly belonging to the user, is also lost.

Clearing the folder first would only make the loss of the user's files worse. I'd rather give each run its own folder, named "Tmp_" plus Guid.NewGuid() formatted with "N" so the name has no dashes and is filesystem-friendly. A fresh name means CreateDirectory always makes a new, empty folder, and the later delete only touches what this run created. The doc comment on CreateErrorReportPack and the inline comment need updating to match. I should check that nothing else hardcodes the "Tmp" name rather than reading TargetZipFolder. A test should put a file in an existing "Tmp" folder, build a report, and confirm that the file is neither in the zip nor deleted.